The setup for the document-list tests does not leave the local database the way a real download does. It creates only part of the download's tables. It also runs the download and table creation outside the message-driving harness, so any message box shown during setup goes unnoticed or hangs the run instead of failing clearly. Setup should create the same full set of tables a real download creates and fail at once, showing the message text, if anything pops up. When a test fails because of unexpected messages, the failure should show their text in readable form.

Right now `Hazirla` calls `TestEnv.FreshProgram()` and `TestEnv.BehindLicence()`, connects with `oSql.Connect()`, and then calls `DownloadTableInformations(True)` straight on the test thread. After that it builds a short array of table objects: cari accounts and addresses, depots, stocks, cash boxes, personnel, orders, consignment, expense accounts, the movement tables, counts, inter-depot orders, document notes, proforma, payment orders and `clsEtiketPrint`. Only then does it stop the connection and seed rows through `Ekle`. Two things are wrong with this. The table list falls well short of what a real download creates. Stock categories and groups, barcodes, projects, banks, price lists, discount definitions, export files and others are missing. So any screen in these tests that reads one of those tables runs against a database no real user would have. Also, nothing here runs under `TestEnv.Drive`. If the download or a table constructor raises a message box, nothing answers it and nothing records it.

I plan to wrap the download and the table construction in a `TestEnv.Drive` block. Then I assert that `TestEnv.Messages` joined with " | " equals the empty string. That turns any setup message into an immediate failure that carries its text, instead of a hang or a confusing failure later in the test. A download that builds this many tables can take a while. So I raise `TestEnv.DriveTimeoutSeconds` to 30 before driving, because the current limit is probably too tight for it. I keep `Assert.True` inside the lambda around `DownloadTableInformations(True)` so a failed download still fails the test.

For the table list, I use the same full set that the sales-document tests build in `AnaVeri`, in the same order, so both suites leave the same local schema. The one difference is the flag. There the classes get `False` as the second argument. Here I keep `True`, as this setup already does for the classes that take it. `clsURUN_RECETELERI` gets `(, True)` and `clsCARI_HESAP_HAREKETLERI` now gets its table name explicitly, as the other movement classes already do. A simpler option would be to add only the few tables the present tests happen to touch. I prefer to mirror the whole download, because the next screen to be tested would hit the same gap.

`Hatalar` currently returns an array of the messages left after the confirmations the tests answer are filtered out. Tests check it with `Assert.Empty`, and one test compares it to a single-element array. I change it to return the filtered messages joined with " | " and compare against "" with `Assert.Equal`. That matches the new setup check, and a failure then prints the message text directly as a string difference. The test that expects the duplicate-document-number message compares against that exact string, without the array. This holds as long as it is the only leftover message. If a second one appeared, the joined string would no longer match, which is what I want.

The filter itself stays as it is. It still drops messages starting with "Sisteme gönderilmiş" or "Tüm fişler", and those containing "silmek istediğinizden", "gonderilsin mi" or "Fişten çıkmak". Every `Assert.Empty(Hatalar())` call site changes to `Assert.Equal("", Hatalar())`, and nothing else in those tests moves.

What the tests should pin down is that setup finishes with no messages at all within the longer timeout. After that, every existing scenario should still report no unexpected messages and the same rows, prints and balances as before. The one deliberate exception is the duplicate series/sequence error, which must still appear as the single expected text.